When I start adding a subsection and then cancel the name prompt, an empty subsection control still appears in the section's panel, even though it was never really added. Cancelling should leave the section exactly as it was, without a leftover block on screen.

In AddSubsection, the Subsection control is built before the name prompt runs. Its constructor sets this.Parent to the parent's panel_Container, so the control is already in the panel at that point. The OnCloseRequest handler is attached right away too. On Cancel, the method returns before the subsection goes into _Subsections, and the comment there notes that the finally block still runs. So the list stays correct, but the panel keeps a control that nothing tracks. The user sees a ghost subsection that does not belong to the section's data.

The smallest fix is to take the control back out of panel_Container in the cancel branch, just before the return. Building the control only after the prompt would also work, but it means reordering more of AddSubsection, and I would rather not do that for this fix. I also update the comment at the top so it describes the new cancel path.

A test should cancel the prompt and then check two things: panel_Container.Controls has the same count as before, and _Subsections is unchanged. A confirmed add should still show the new subsection.